Each details screen carries its own private copy of the code that adds an item to the watchlist and removes it, and the copies have drifted apart. This screen's copy re-fetches the watchlist from the server after every change, while the episode screen's copy edits local state. Call sites now expect one shared way of doing this, so the per-screen copies get in the way and the behaviour is hard to keep consistent. The screens should also keep resolving `Navigation` to AndroidX navigation unambiguously. The visible behaviour for the user must stay the same.

In this fragment, `AddToWatchlistAsync` and `RemoveFromWatchlistAsync` both follow the same pattern. They call `vodService` with `viewModel.Watchlist.Id`, the content item and `CancellationToken.None`. Then they reload the whole watchlist through `GetWatchlistAsync(viewModel.Tenant.Id, viewModel.Watchlist.Id, …)` and assign it to `viewModel.Watchlist`. The comment says why: the view model should mirror the server, not a local edit. The episode fragment has its own pair that casts to `WatchlistableContentItem`. Its remove path returns early when the service reports that nothing was removed. `EpisodeFragment`'s call sites are already moving to a non-Async name, so the private per-fragment copies are what has to go.

I am removing these two private methods here instead of renaming them in place. A local rename would leave the duplication and the drift in place. The add/remove behaviour probably belongs in one place shared by the partial fragments. I still need to confirm where that lives and that it keeps this screen's re-fetch semantics. It has to assign `viewModel.Watchlist` from the server after both add and remove, and it must not edit the list locally. The episode screen's "nothing removed, keep the entry" case also has to survive there, not be flattened.

With the methods gone, several usings become dead here: Casting, Components, the Regions namespaces and Watchlists. I will drop them. I am also adding `using Navigation = AndroidX.Navigation.Navigation;` as the other details fragments do. With `PrileFen.App.Android.Common.Services.Navigation` imported, a bare `Navigation.FindNavController` can probably bind to the wrong symbol. The alias pins it to AndroidX. Every caller of the old Async names in this fragment and its partials still needs a look, so none is left dangling.

A test should pin down three things. After adding, `viewModel.Watchlist` equals what `GetWatchlistAsync` returns, not a locally mutated list. The same holds after removing. On the episode screen, an unsuccessful remove leaves `WatchlistEntry` untouched. A navigation check should also confirm that `FindNavController` resolves to AndroidX, so the further-link navigation still reaches its target.